On the inspection page, the "Saved GPS Position" caption and its value sit on the same grid row as the first photo, so they overlap and are hard to read. The page also has no way to start a fresh item from the toolbar, and no control to open the hazards popup. Inspectors need the saved position readable, a quick "NEW" action, and access to hazards from the form.

The page builds its layout in code with Place(control, row, column[, span]). Today the "Saved GPS Position" caption and the SavedLatLong2 label go into row 12, but imgImage1 is also placed at row 12, column 0, so the caption and the photo stack on top of each other. Row 10 holds the CopyGPS button, so I move the caption and value up to row 11 and leave the photo rows alone. Before settling on 11 I still need to check nothing else in this method already uses row 11, or the same overlap just moves. Shifting every later row down would also work but means touching many Place calls for no gain.

For the missing actions I add a toolbar item, a sibling of the existing clear item, with the same leading-space padding in its text, wired to New_Clicked. A "Hazards" ActionButton goes in row 16, column 0, right under the notes row at 15, wired to ShowHazardsPopup. I still need to confirm those two handlers exist with the right signatures, and that the grid's row definitions (and the bottom padding of 100) leave row 16 visible. A test should find the toolbar item by its trimmed text "NEW", check that activating it clears the form for a new entry, and check that the caption and the photo no longer share a row.